Once the coroutine runner is destroyed, no new runner can be created: adding one still throws "already instanced". A fresh runner should be allowed after the old one is gone, while a second live runner keeps throwing. Download retries should also keep working.

Awake in CoroutineRunner guards with `Instance is not null`. That is a plain reference check, so it skips UnityEngine.Object's overloaded null test. After Destroy, the static Instance still holds a non-null C# reference, and the next AddComponent throws. Testing `if (Instance)` uses Unity's bool conversion instead, which is false for a destroyed object. I prefer this to clearing Instance in an OnDestroy hook because it covers any path by which the object dies. Whether Destroy takes effect soon enough in the test environment still needs a look.

The test ASecondRunnerThrows should pin both sides. A second runner still throws while the first is alive. After CoroutineRunner.Destroy(Instance), adding a new runner succeeds. Separately, the retry loop should dispose the old request and assign a fresh UnityWebRequest.Get(uri) to handle.request before continuing. That way each attempt sends a new request, and callers see the live one.